Today a battering ram in the test harness rolls straight into the player's castle. The siege engines' pathfinding graph takes no account of built walls or shut gates, so a walled-in castle offers no real barrier. The ram reaches the keep's cell and its first blows land on whatever it meets there. What we want is for walls and closed gates to block siege engines. A ram facing a walled castle should stop outside the wall and batter a wall segment instead. This matters because rams exist to break walls, and the current behaviour makes walls meaningless against them.

The siege engines have their own grid graph in the harness. It is built from the floor layer only, with no obstacle mask, so nothing stops a ram. The existing ram test reflects this. It starts a town, sends a ram line with axemen, waits for the four crew to take NEAR_SIEGE, and then waits up to 1200 ticks for any hit. It checks that the first thing hit is damaged and belongs to the player. It never walls the castle in, so it cannot tell a ram that stops at a wall from one that drives into the keep.

The fix belongs in the graph setup. The terrain grid should treat the walls layer as an obstacle and also accept walkable wall walks as ground. Its node spacing should be fine enough, about 0.5 apart, that a 1 m wall leaves no gap to slip through. A shut gate's door obstacle sits only on the graph-obstacle layer. It needs a child collider on the walls layer so a closed gate blocks rams like any segment. I prefer this to special-casing rams in their movement logic, because it keeps the blocking in the graph, where other engines get it too.

The test should wall the castle in with WallInTheCastle and then watch every frame. It must prove the ram's cell is never the start cell, and I raise the wait to 1500 because the path around or up to the wall is longer. It should then take the first BaseWallSegment hit, not hit[0], since a defender could be struck first. It should assert that this segment is one of the walls we built and that its health dropped. The test should still check that the ram advanced more than 20 units and that no errors were logged.

The change to the walls probably has a side effect on the ladder test. That test asserts the NodeLinkSiegeLadder is isActiveAndEnabled. The link component itself may stay disabled while four orcs crowd the ladder's foot. What the leaning ladder actually does is activate the link's GameObject. So I should find the component including inactive children and assert gameObject.activeSelf.